For loops across the add-in declare their counters implicitly, as in `For i = 1 To ...`, so each counter's type comes from inference. Every loop counter should carry an explicit type. That keeps the code consistent and readable, and it keeps working if inference settings are tightened.

In SortHelper, GetSlideIndexValues counts i from 1 to slides.Count. HeapSort builds an index array and runs three loops, with counters i, start and last. None of these counters is declared; each takes its type from the loop bounds. Every bound is an Integer expression, such as Count, Length, or Length \ 2 - 1. So adding As Integer does not change behaviour, including the Step -1 loops and the empty case where order.Length is 0. The point is to make the type visible and to stop depending on Option Infer.

The same pattern appears in other files: the paragraph loop in SlideFlip, and the shape, grid, table and picture loops in Features. I give those the same treatment so the style stays uniform. The settings-based bounds like SliceRows probably need a quick check that they are Integer, so the declared type matches them. Because the behaviour is the same, no new test is needed. Existing sort tests should still return the same order, and the build should pass with inference off.